The charge-ring effect code is hard to read. Its guards and comparisons are full of casts to double and to Object that add nothing and hide what is being checked: the player-presence test, the time-scale check, the unchanged-progress check, the fade-out threshold, and the null checks when swapping players. I want these written plainly, with no change in behaviour except one. When the fading ring reaches exactly 0.05, it should snap to zero and go back to charging. Today the test is strictly below 0.05, so that exact value is not treated as finished.

The ring update returns early unless there is a live player and `Time.timeScale` is exactly one. It skips work when `PowerActivateProgress` equals the last displayed value or is NaN or infinite. While fading, it lerps `_chargeAmountDisplayed` toward zero and snaps to zero, switching `_state` back to `CHARGING`, once the value drops below a threshold. Every one of these checks except the NaN and infinity tests is wrapped in `(double)` or `(Object)` casts. The threshold appears as 0.0500000007450581, which is only the float 0.05 widened to double. Reading that, nobody can tell the intended cutoff is 0.05.

Most of the cleanup keeps behaviour the same. Widening a float to double is exact, so comparing `Time.timeScale` against `1f` or two floats against each other gives the same result as the double forms. The `(Object)` casts on `_player` and `player` probably change nothing either, provided `Player` derives from `UnityEngine.Object`. In that case Unity's overloaded equality and implicit bool conversion still apply, and a destroyed player still reads as null. I need to confirm that inheritance, because `!this._player` only compiles through that conversion. If `Player` were a plain class, `!= null` would compare references and lose the destroyed-object semantics.

The one intended change is the threshold, which becomes "at 0.05 or below". A value landing exactly on 0.05f is rare, since the lerp factor depends on `Time.deltaTime`, but it is the natural reading of the cutoff. I will update the comment beside it so it matches. I prefer writing it as a float comparison against `0.05f` rather than keeping a double literal. It documents the real number and avoids the long constant that made the intent unclear.

The unchanged-value and NaN/infinity early return stays as it is. So do the clamp before the curve and the unhook-then-return-on-null flow in `SetPlayerForPowerFX`. A test should drive the fade so `_chargeAmountDisplayed` sits at exactly 0.05f and check that it becomes zero with the state back to charging. It should also check that a value just above 0.05 keeps fading. Another check is that a non-1 time scale freezes the ring, and that passing null to `SetPlayerForPowerFX` leaves the old player's handlers removed.